Several minigame tests look up the puzzle they just opened by searching the whole scene for the first object of that puzzle's type. That is slow. It also means a test can pick up a leftover copy from an earlier test or minigame that has not been cleaned up yet, or can depend on what else happens to be loaded. Each test should use the minigame that the interface actually opened for it, so that its assertions always run against that puzzle and stay reliable when the tests run in any order.

Right now each of these puzzle tests opens a minigame through a setup helper, often building extra children under a root. It then gets the component with a cast around Object.FindObjectOfType(typeof(X)). That call searches every loaded object in the scene and returns whichever matching one Unity finds first. This covers AMIND09_MG01, AMIND14_MG01, AMOCT01N_MG01, AMOCT04_MG01, AMOCT09_MG01, AMOCT10_MG01 and AMTAN01_MG01. Nothing ties the result to the minigame the test just opened.

The trouble is that tests share a process and a scene. If an earlier test left a minigame of the same type around, FindObjectOfType can hand back that stale copy. For example, the object may be destroyed but not yet gone at the end of the frame, or a minigame may not have closed cleanly. The assertions that follow, such as the count of paired tiles, the cityIndex, or the mustache sprite being inactive, would then run against the wrong state. They could pass or fail for reasons that have nothing to do with the code under test. A whole-scene search is also wasteful next to a lookup on a known object.

The interface already keeps hold of the opened minigame as Interface.minigameInstance, and I will use that as the starting point instead. I am choosing GetComponentInChildren over GetComponent here because, in these tests, the puzzle component may not sit on the root instance itself. Some of these setups build a panel or root under the minigame before attaching things, and I would rather not depend on the component being on the top object. GetComponentInChildren also checks the object itself, so it works either way. The AMIND04_MG01 helper in the other puzzle test file uses plain GetComponent, which probably suits that puzzle's layout. I could also have kept FindObjectOfType and closed every minigame more carefully between tests. That only treats the symptom, and the test would still not be bound to its own instance.

There are some edge cases. If minigameInstance is null because the open failed, the lookup now throws right away. Before, the null from the scan would only fail where the result was first used, so the new failure is at least as clear. GetComponentInChildren skips inactive children by default, so the component has to be on an active object. Each of these tests already relied on FindObjectOfType finding it, and that also only returns active objects, so this should not change behaviour. Where a puzzle has several components of the same type under the instance, the first in hierarchy order wins. I should check that none of these minigames nest a second copy of themselves.

Other tests that still use FindObjectOfType for a minigame should get the same treatment. I am doing the other puzzle test file's helper at the same time, and I should search the rest of the test suite for remaining calls. I also need to confirm that minigameInstance is set by the time the setup helper returns. The helpers wait frames after OpenMinigame, so it probably is, but I should check the interface code.

No assertions change. The tests should still pin down the same puzzle behaviour: fourteen paired tiles, wrap-around of the mustache choice, no early report, the cylinder goals, the rings of AMOCT09, the starting city, and the decoy area. What improves is that each run is guaranteed to inspect the minigame that the test itself opened. A good check is to run the whole class in different orders and confirm the results hold.